The internal address that ExtRefSignal builds from its separate fields comes out malformed. The data attribute name runs straight into "CONFREV" with no comma between them, so the reference and the following field merge into one. Fix this so the generated string has correctly separated fields.

In the constructor that takes ldInst, prefix, lnClass, lnInst, doName and daName, `_intAddr` is built by joining "FF-FF-FF-FF-FF-FF,0,0," with the dotted reference ldInst.prefix lnClass lnInst.doName.daName. Then "CONFREV,0," is added, then `_logicalCondition`, then ",Dynamic". Every other field is separated by commas, but nothing sits between daName and CONFREV. A daName of "stVal", for example, gives "...stValCONFREV,0,...". Anything that splits this address on commas probably sees one field too few and misreads the rest.

The fix is a single comma at the start of the "CONFREV" literal, so the field count and order match the other separators. I keep the rest of the format unchanged. The other constructor, ExtRefSignal(string intAddr, string iedName), probably parses this same layout, so I still need to check that it expects CONFREV as its own field. A test should build a signal from known parts and assert the exact `_intAddr` string, or at least that splitting on commas puts the dotted reference and "CONFREV" in separate fields.